This test class keeps its own private helpers for adding a channel by type name and for running a short streaming acquisition. They copy, with small differences, helpers that AcquisitionTests already has. Two copies can drift apart: Stream here checks IsAcquiring after start, while the shared routine does not, and only some callers here initialize first. I want these device tests to use the single shared way of creating channels and acquiring data, so every test starts, checks and reads an acquisition the same way and there is only one place to fix.

This class has two private static helpers. Channel<T> finds the first supported channel type whose Name matches, calls device.ChannelFactory with it and casts the result. Stream casts the device to IStreamingAcquisition, starts it, asserts IsAcquiring is true, reads until every IChannelIn holds at least five values, stops, and asserts IsAcquiring is false. Stream never initializes, so most callers call device.InitializeAsync right before it. A few do not: the thermocouple fault check, the acquisition-mode test, and the second run in the external-clock test.

AcquisitionTests already has Add<T> and Acquire(device, scans). Acquire initializes, starts, reads until each input has the requested count, and stops. Both are private, which is the only reason this class carries its own copies. I will make both internal and delete Channel and Stream. Making Acquire internal means it is now the one shared routine. So I will move the IsAcquiring-true check after AcquisitionStartAsync into Acquire rather than lose it. The rest of Acquire after AcquisitionStopAsync I still need to read, to see whether it also asserts that acquisition has stopped.

Another option is to keep local wrappers that forward to AcquisitionTests. They would add nothing, though, and would hide which helper actually runs. Moving the helpers into a separate shared class is also possible, but changing two access modifiers is enough for now.

There are differences in behaviour to watch. Acquire always initializes. Callers that used to write InitializeAsync followed by Stream just become one Acquire call. The callers that used to stream without initializing will now initialize again. In the thermocouple test the types are changed just before, so a fresh initialize probably helps. In the external-clock test, the second run comes after a DigitalOut 6 channel was added and initialization failed with "Channel input/output conflict." and after the external clock was turned off. Initializing again there should succeed, and a failure would now show up at initialization instead of at start, which seems right. Add also finds the type through Kind, which uses SingleOrDefault instead of First. So a name that matches no type now reaches ChannelFactory as null instead of throwing InvalidOperationException from First, and a name matching two types would throw. I expect names to be unique, but it is worth a check.

Each call site otherwise keeps its sequence: Channel becomes AcquisitionTests.Add with the same type name and number, and the scan count of 5 is passed explicitly. That covers the analog range sweep, the digital and counter inputs, the thermocouple types and faults, the digital directions, the acquisition modes, the external clock, the validation messages and the clock-divisor tests. Calls to InitializeAsync that are meant to fail, or that only check register values, stay as they are, because they test initialization itself and not streaming.

No new test is needed. The existing assertions on DataIn ranges, StartMode and the unit registers should still pass. The IsAcquiring-true check inside Acquire now guards every acquisition run by both test classes. The points to confirm are that the external-clock and thermocouple-fault paths still pass with the added initialization, and that the AcquisitionTests cases still pass with the new assertion inside Acquire.